An account card request always returns the entries dated between 1391/01/01 and 1394/01/16, whatever SDate and EDate the visitor sends. A request for another period, such as 1404, misses its documents or includes entries from outside the requested range. The card should contain only the entries that fall within the request's own dates.

GetAsyncAccountCard reads SDate, EDate and the three account codes from the request body. The query string builds KolCode, MoeenCode and TafsiliCode into the text, but the SanadDate range is fixed as the literals '1391/01/01' and '1394/01/16'. So sDate and eDate are read and then ignored, and the doc comment says the range is fixed in the SQL.

I could concatenate the dates the same way the codes are. But dates are text, so they would need quoting, and they come straight from a client. Instead I will use two ? placeholders and pass sDate and eDate to db.select. That assumes select accepts extra values and binds them in order, which I still need to confirm. I am leaving the codes concatenated for now. I will drop the sentence about the fixed range from the comment. A test should insert one document just before the requested period and one inside it, send request 205, and check that only the in-range row comes back.